In the settings menu, the "Are you sure you want to sign out?" and "restore default settings?" confirmation popups should act when the player confirms. They need to follow the popup presenter's reworked result values, the same way the game-over prompts do, so confirming does what it says.

Both settings callbacks compare the popup result against PopupMenuPresenter.PopupResult.Ok. Sign-out then calls ConnectionManager.SignOut, and restore-defaults goes through the toggles. The popup presenter's API is being reworked. Other callers, such as the game-over rate prompt, now check for the Yes result, and their named arguments become timeoutSeconds and popupButtons. A yes/no confirmation should report the player's agreement as Yes. With the check still on Ok, a positive answer probably never matches, or the name no longer resolves at all. Then either confirming silently does nothing, or the file stops building. I would rather switch both checks to Yes than keep an Ok alias in the enum, so there is one value meaning "the player agreed".

Any No, cancel or timeout result must still leave the player signed in and the settings untouched. I also need to look at the ShowPopup calls in this file. If they pass timeout or buttons by name, they need the new parameter names too, and they should request yes/no buttons so Yes can actually be returned. A test should pin down two things: confirming each popup triggers sign-out or the restore exactly once, and declining triggers neither.